The kitchen note endpoints (list, create, update, delete) call the shared transaction runner and paging helper with argument names that do not match what those helpers declare. Other endpoints use different names for the same options, so the code is inconsistent and probably does not bind. I want these calls to use the helpers' real parameter names: the exception handler, the no-cascade-factory switch, and the page-size cap. The 1000 limit should act as a cap on page size, as it does for labels and cashups. Behaviour should not change: same isolation level, same logging, same error replies.

Each kitchen note endpoint runs its body inside a transaction helper. It passes `typeof(ApiPosServer)`, sometimes `readOnly: false` and `IsolationLevel.ReadUncommitted`, and a handler named `catchEx` that logs through `OnApiLogEx` and returns a null paged result or an `EntityResult_Api` marked as an error. Across the API the same handler goes by `catchEx`, `onHandleExceptionFunc`, `onException` or `ex2ReturnFunc`, and the flag by `readOnly`, `isSelect` or `stopEvent`. One method cannot declare all of those names, so some of these calls probably do not bind. The fix is to use the names the runner actually has: `useNoCascadeFactory` and `exceptionBody`, alongside `callerType` and `body` where those are named.

The list call also passes `defaultPageSize: 1000` to the paging helper, between positional arguments and just before the positional `MapKitchenNote`. A named argument followed by positional ones only compiles if its name matches the parameter in that exact slot. The label and cashup callers pass `maxPageSize: 1000` in that slot, so it should be `maxPageSize` here too. That is also the right meaning: 1000 should be the largest page a caller can ask for, not the size used when none is given. I am renaming, not adding new overloads or aliases, because aliases would keep the spread of names alive.

`readOnly: false` becomes `useNoCascadeFactory: false`, keeping the value false. Those names do not obviously mean the same thing, so I need to confirm that false on the new flag gives the factory behaviour these write endpoints rely on. The isolation level and the handler bodies stay as they are. The label group, cashup, label, currency and menu endpoints need the same renames, and any other callers of these helpers still need a look. Tests should check that the project builds, that a list request with `PageSize` above 1000 returns at most 1000 items, and that an exception in the body still produces the null or "Create failed." style reply.